Several mission menu calls no longer line up with the methods they call, so the menu code has to be brought back into agreement. This covers the extra hard-mode unlock hint, the marathon mode check, the marathon options screen, opening the custom level list, and the "Extra Missions locked" message. The project should build again, and each of these menu actions should behave as players saw it before: the same hint on error, the same marathon entry, the same level list page and the same locked-missions message.

Today the mission menu makes several bare calls: ExtraHardUnlockString(), MarathonModeUnlocked(), DrawMarathonModeOptions() and InitLevelList(). It also builds the "Extra Missions locked" MenuMessage with six arguments. The related methods and the MenuMessage constructor probably now take one more parameter each, so these calls no longer match. Elsewhere the same kind of mismatch is being settled with default values, as with SavantKick's silent = false and DrawLevelStartMenu's effect defaults. That is one route here too.

I would rather pass the values explicitly at these call sites. The meaning of each new parameter likely depends on the caller, and a hidden default could quietly change behaviour somewhere else. So the unlock hint and the marathon check get false, the marathon options screen is drawn with 0, the custom level list is opened with false, and the locked-extras message gets 4. What that 4 controls is unclear from this file alone. I still need to check it against the MenuMessage constructor so the message looks and lasts the way it did.

Edge cases are mostly about keeping the surrounding logic untouched. The hint only fires when the previous mission is Extra, the mission is hard locked and currentCharacter is 0. Marathon entry still needs selectmode 0 and MarathonModeUnavailable() to be false. The levelinfostring placeholder still forces a hint redraw. A test should pin down a clean build and confirm the unlock hint appears on that error. It should also confirm marathon mode opens its options, the custom page lands at missionmenunumbuiltinpages with the cursor at 0,0, and the locked message still blocks the level.